Dragging several selected objectives or agenda items in the grids crashes with a null reference whenever some of the selected rows are scrolled out of view. Multi-row drag should work regardless of which selected rows are currently visible. The rows that cannot be seen should still be carried along in the drag, and the drag image should be built from the rows that are on screen.

For each selected row handle, the drag-start code checks the data source index, adds the objective or agenda item to the dragged list, and then reads gridViewInfo.GetGridRowInfo(rowHandle).Bounds to build itemRects and the selectionRect union. GetGridRowInfo probably returns null for rows outside the visible area, so dereferencing Bounds throws as soon as the selection extends past the viewport. The same pattern appears in both the objectives handler and the agenda items handler, so both need the same fix.

I'll keep the item in the dragged list, since it is added before the lookup and the drop should still move it, and only guard the geometry. When rowInfo is null I still add an entry to itemRects so its positions stay aligned with the dragged items. That entry is a zero-width rectangle placed above the top at -itemRect.Height, reusing the height of the last visible row. I then continue so selectionRect is not grown by the off-screen row. Filtering those items out entirely would silently drop them from the move, which is worse. A hidden row that comes before any visible one gets a zero height. A test should select rows above and below the viewport, start a drag in each grid, and check that no exception occurs, that every selected item is dragged, and that itemRects has one entry per item.